When a cleanup is run with a keep count larger than the number of files present, every file gets deleted instead of none. Keeping more files than exist should leave all of them untouched and report success, the same as when keep equals the file count.

With keepQuantity set, totalFiles is computed as filesListSorted.Count() minus keepQuantity. If keep exceeds the count, that value is negative. The early exit only checks totalFiles == 0, so a negative value falls through to the deletion loop. The existing comment says a negative value never matches the loop counter, so every file goes. That is the exact opposite of what a user asking to keep more than they have expects. I could clamp totalFiles to zero right after the subtraction. Widening the guard to totalFiles <= 0 is simpler, though, and it also covers any negative deleteQuantity that reaches the same point. I'll rewrite both comments to describe the new behaviour.

A test should cover three cases. With 3 files and keep 5, nothing is deleted and the call returns true. With keep equal to the count, nothing is deleted. With 10 files and keep 3, exactly 7 are deleted.